Sync runs can crash or misbehave when a local file is read-only or access is denied during a download or a local delete. Parallel downloads also seem to corrupt progress tracking. A protected file should count as a normal per-file failure, or be retried next round, without aborting the whole sync.

Downloads run concurrently. Each progress callback writes into the shared `positions` dictionary and then sums `positions.Values` with no synchronization. Probably that is a plain `Dictionary`, so concurrent writes and enumeration can throw or corrupt state. I'll wrap the write and the `doneBytes` update in `lock (positions)`. `Report` stays outside the lock so UI reporting never runs under it. Switching to a concurrent dictionary would still let the sum race with writes, and the lock is simpler. Whether `positions` is read anywhere else unlocked still needs a look.

Separately, the download catch only handles `WebDavException` and `IOException`. A read-only or ACL-protected target raises `UnauthorizedAccessException`, which escapes and tears down the run. I'll add it to the filter so it lands in `failures` with its message. The local-delete path only catches `IOException`, so I'll extend it the same way. The file then stays in the index and is not counted as deleted, so it gets another try next round. Tests should cover a read-only local file in both the download and delete paths, plus many parallel downloads reporting progress without exceptions.